When a change listener on an IFC model object adds or removes listeners from inside its ifcModelObjectChange callback, firing the change event can fail because the listener set changes while it is being walked. Listeners should be free to register or unregister other listeners, or themselves, during notification without breaking event delivery.

Right now fireChangeEvent checks that changeListeners is not null, takes an iterator straight over that HashSet and calls ifcModelObjectChange on each entry. The comment already warns that a listener that adds or removes listeners during the loop can make the iterator throw, and the same pattern and warning appear in many sibling classes. A common case is a one-shot listener that removes itself, which would probably hit ConcurrentModificationException. I iterate over a snapshot instead, new ArrayList(changeListeners), so changes made in a callback touch the live set but not the loop. This is simpler than telling callers not to do it, and simpler than deferring adds and removes. One side effect: a listener removed mid-loop still gets called this round, and one added mid-loop does not. The order stays unspecified. I apply this to both fireChangeEvent methods here and to every sibling class, and trim the comments so they no longer describe the old hazard.

A test should register a listener that removes itself and one that adds a new listener, fire once, and check that no exception is thrown, that every listener present at the start was called exactly once, and that the newly added listener is called only on the next fire.